Two tool behaviours go wrong when used more than once. The tweezer's held-item image shrinks a little more every time an item is picked up: with a factor of 0.8 it goes to 0.8 and then 0.64. It should settle at the same size each time. A trigger listener also forgets colliders that scripts register on it before it starts, so those objects never fire enter events. Both should work, and the tool tests should cover them, along with a collision tool whose collider list has an empty slot.

In TweezerLogic, the sprite overload of AddItem tweens the image with DOScale towards tweezerItemImage.transform.localScale times the factor. That is the current scale, so each call multiplies onto the last. The fix is to record the image's scale once in Start, before ClearItem, and always scale from that. I prefer this to resetting the scale in ClearItem, because AddItem can be called again without a clear in between. To pin it down, the test adds the herb with 0.8 and no animation, steps, clears, adds again, steps, and expects a localScale.x of 0.8 to three places rather than 0.64.

In TriggerListener, Start replaces m_targetListenColliders with a fresh copy of the inspector array. Anything addCollider put in earlier is thrown away. I will join the inspector array to whatever list already exists, treating a null list as empty, so that both sources survive. The existing comment still holds: later edits to the array are ignored, and a collider that appears twice still makes the Add throw. I will update it to mention the added colliders. In the test, a pear starts at (-5, 0, 0) and is registered through addCollider. After the apple's enter, stay and exit sequence has been asserted, the pear moves into the basket, and after one step the last heard entry must be "enter Pear".

For the spade, I give SpriteCollisionTriggerTool a cols array with a trailing null. The hover count should be the same as before. How the tool treats a null entry still needs a look when I run it. The other test suites change alongside: the hand hints now move by their offset alone from where they start rather than by their world position plus that offset, and the frame test gains an eraser tool.